The engine-preparation callback in WhaleWatcher's analysis mode uses throwaway local names (engine2 and x). Readers can't easily tell what each one holds. I want them renamed so the countdown that starts analysis is self-explanatory, with no behaviour change.

Each engine in the loop gets PrepareGame with a callback. Before the call, the loop copies the engine into engine2 so the closure captures its own engine. On an exception the callback passes that copy to OnEngineFailed and returns without decrementing count. Otherwise it calls Interlocked.Decrement on count, stores the result in x, and calls OnAnalyzeStarted only when x reaches zero. The logic is fine, but engine2 reads like a second engine and x says nothing. I'll rename them to preparingEngine and remaining.

This is purely a rename. I keep the per-iteration copy rather than capturing the loop variable directly, because the existing comment explains why the copy exists. The Interlocked.Decrement result still has to be read from the local and not from count itself. Otherwise two callbacks could both see zero. Nothing outside these lines should need changing, and the existing behaviour is what any test should keep pinning.